The tracking manager still identifies its analytics events by the old tracking-id catalogue. The project is moving to the LoopFramework wrapper, whose event catalogue names and numbers events differently. Until the manager follows it, the code probably no longer builds, or it sends ids the backend does not expect. Each tracking call should report under the matching event of the current catalogue: interaction result, rate the game, currency spent, income, progression, loading times, inventory status, single mission played, tutorial interaction and screen visit. Parameters and payloads must stay as they are, so existing dashboards keep working.

Today every send method in TrackingMgr gets its event from Singleton<LoopFramework.LoopWrapper>.Instance.CreateTrackingEvent, passing a TrackingEvents.TRACKING_ID value cast to int. It then adds named parameters and calls Send. The ids come from an older catalogue with uneven names such as TRACKING_TRACKING_RATE_GAME, TRACKING_TRACKING_LOADING and TRACKING_TRACKING_SCREEN_VISITED. The rest of the codebase is being moved onto the LoopFramework wrapper: the login result now compares against SocialResultCode.SUCCESSFUL, and Utility calls go through LoopFramework.Utility. The event ids have to follow the catalogue that the wrapper's tracking side works with. That catalogue is TrackingEvents.TRACKING_EVENTS, whose entries all start with TRACKING_EVENTS_.

The fix I want is narrow: swap only the id passed to CreateTrackingEvent in each method. Currency spent maps to TRACKING_EVENTS_CURRENCY_SPENT, and income to TRACKING_EVENTS_CURRENCY_ITEM_INCOMES. Progression maps to TRACKING_EVENTS_PROGRESSION, loading to TRACKING_EVENTS_LOADING_TIMES, and inventory to TRACKING_EVENTS_INVENTORY_STATUS. The mission event maps to TRACKING_EVENTS_SINGLE_MISSION_PLAYED, tutorial to TRACKING_EVENTS_TUTORIAL_INTERACTION, screen visits to TRACKING_EVENTS_VISIT_SCREEN, and rating to TRACKING_EVENTS_RATE_THE_GAME. The parameter names stay exactly as they are, and so do the casts of the enum arguments to int and the Debug.Log lines. Examples are "interaction_result", "rate_options", "item_name", "progress_index" from the floored high score, and "screen_from"/"screen_to". I don't want to rework the event builder or wrap the ids in a lookup table. A one-to-one rename keeps the payload identical, and it keeps each call site readable against the backend's event spec.

The mapping that needs the most care is the interaction-result event. It used TRACKING_ID_INTERACTION, and the closest entry in the new catalogue appears to be TRACKING_EVENTS_CONNECT_TO_FED_SERVICES. The result it carries is a TRACKING_INTERACTION_RESULT, set to FAILURE on the fallback branch. That reads like a federation-connection outcome, and the wrapper exposes RegisterConnectToFedCallback for it. I still need to confirm that this backend event really expects an "interaction_result" parameter under that name. If it doesn't, the data will arrive but won't be attributed correctly.

Because the values are cast to int, the numeric id actually sent is whatever TRACKING_EVENTS assigns. The two enums probably do not share numbering, so a name match alone isn't enough. I should check each chosen entry against the backend's event list rather than trusting the name. The same holds for the parameter enums such as TRACKING_SCREEN, TRACKING_SPEND_ACTION and TRACKING_TUTORIAL_ACTION. They are unchanged here, but they should still line up with what the new events expect.

Beyond this file, I need to search for any remaining use of TrackingEvents.TRACKING_ID elsewhere. The old enum may be removed or left to drift. Any stray reference would either break the build or keep sending old ids. The other migration renames happen alongside this one: INVENTORY_COIN becomes INVENTORY_GOLD, OK becomes SUCCESSFUL, and Utility gains its LoopFramework qualifier. All of them have to land together, or the project won't compile as one unit.

A test should stub CreateTrackingEvent and record the id and parameters for each public send method. It should assert that each method requests the expected TRACKING_EVENTS value. It should also assert that the parameter set stays byte-for-byte the same: same keys, same int casts, and the floored high score for progression. In particular it should pin down that the interaction method sends the connect-to-fed event with its result. It should also confirm that the inventory count still sums unlocked flowers and unlocked themes.